This sales query form no longer builds against the current SOLRIFEN UI control library and the shared QUADEDOR proxy and global code. Its toolbar buttons, control edit modes and date validation settings use names the library no longer recognises. Several helper and login-key type names also resolve ambiguously. The form should build cleanly again and behave as before: the same toolbar, the refresh action reloading the product list, editable query fields, a read-only customer picker for dealer logins, and date validation on the begin and end pickers.

Right now the form builds its CommonButtons array from the old ToolButton members: buttonRetrieve, buttonSave, buttonRetrieve again, buttonExport, buttonPrint and buttonPrintPreview. The toolbar click handler casts itemIndex to ToolButton and switches on buttonRetrieve to call RetrieveProductList(true). The designer code sets EditMode to ControlEditMode.Edit on the date pickers, the show-sum checkbox and the three query selectors, and sets validType to ValidType.Date on dtbegin and dtend. When the login identity is "Delear", qsCustomer is filled from the org fields and locked with ControlEditMode.DisplayOnly.

The sibling forms in SVC01, SVC03 and SVC09 are moving to the same vocabulary, so the UI library has probably renamed these enums: Refresh, Save, ExportToExcel, Print, Preview and Check for the toolbar; AnyEdit and NoEdit for edit modes; DateTimeValidate for dates. The form has to follow those names, because nothing else it references has moved. I could add compatibility members or aliases in the library, but that would keep two vocabularies alive and hide the drift. Since every consumer is being touched anyway, renaming at the call sites is cleaner.

The mapping needs care because it is semantic, not mechanical. buttonRetrieve becomes Refresh in both the array and the switch case, otherwise the reload action silently stops firing. buttonExport becomes ExportToExcel and buttonPrintPreview becomes Preview. Edit becomes AnyEdit for every editable query control. DisplayOnly becomes NoEdit, because that is the read-only mode the dealer branch depends on. The separate DisplayOnly = false property assignments in the designer are a different property and stay as they are. Date becomes DateTimeValidate on both pickers. The array currently lists the retrieve button twice. I keep the translation one-for-one so this change only renames things, but the duplicate Refresh still deserves a look on its own.

The other compile problem is name resolution. The file imports QUADEDOR.Proxy, QUADEDOR.Proxy.CommonServiceProxy and QUADEDOR.Proxy.QueryTemplate, plus SOLRIFEN namespaces. LoginKey, MessageBoxHelper and WaitingHelper probably now exist in more than one imported namespace. Rather than fully qualify every use, I add using aliases at the top: LoginKey pointing at QUADEDOR.Proxy.QueryTemplate.LoginKey, and MessageBoxHelper and WaitingHelper at SOLRIFEN.UI.Global. That picks the intended types without touching call sites. One SVC09 form aliases LoginKey the same way, which suggests the QueryTemplate one is right. I still need to confirm that the members this form calls on those helpers exist on the SOLRIFEN.UI.Global versions.

Other forms in the solution probably carry the same stale names. Some of those, like the SVC03 and SVC01 forms, also switch GetSvcBranchAndDealer from ref to out and change SelectedStyle. None of that appears in this file, so here the work is limited to the enum renames and the aliases.

For verification, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test or manual check should confirm four things. The toolbar shows Refresh, Save, Export to Excel, Print and Preview. Pressing Refresh still calls RetrieveProductList(true). With a "Delear" login, qsCustomer is prefilled and not editable, while with other identities the query controls stay editable. The begin and end pickers still reject invalid dates.